When a formula omits the three period arguments of this three-period function, all three currently default to 9. That collapses the calculation into a single effective period. Omitted periods should instead default to short, medium and long windows of 7, 14 and 28 bars, so the default result is meaningful.

Right now, when period1, period2 or period3 comes in null, each is filled with Constant.Invoke wrapping an Integer of 9. With identical periods, the three components the function combines cover the same window. The output is then effectively a single-period result, which is not what callers expect when they leave the periods out. The following code tracks the longest period in param, and with all defaults equal that tracking has nothing to decide. I am setting the defaults to 7, 14 and 28, the usual short, medium and long triple. This keeps the existing null checks and the Constant.Invoke wrapping as they are. Only the literal values change, so explicitly supplied periods behave as before.

The longest-period logic should now pick 28 when all three are omitted. That probably affects how much lookback history is required, and I still need to confirm this downstream. Any documentation or function-signature help text that advertises 9 needs updating. Tests should cover two things: with no period arguments, the result matches a computation using 7/14/28 and the required lookback reflects 28; with one period supplied, only the other two take their new defaults.